The test fixture that launches the Elasticsearch stub builds the URL and then parses it back with Uri just to recover the port it already had. The port should be kept once and passed straight to the stub, so the startup code is simpler and easier to read.

Right now the fixture opens a TcpListener on loopback with port 0 so the OS picks a free port. It reads that port from LocalEndpoint, builds ElasticUrl from it, and stops the listener. Later, to start the Python stub server, it parses ElasticUrl with new Uri(...).Port to get the same number again. Nothing is broken: the round trip gives back the same port. But it is indirect, and it ties the stub's argument to the URL string format for no reason.

I'll put the endpoint port in a local variable. I'll build ElasticUrl from that variable and pass the same variable to the server.py arguments. ElasticUrl stays what it was, so the HTTP readiness loop is unaffected. Nothing else needs to change. A test should confirm the fixture still starts the stub and that the stub answers on ElasticUrl.